Orders whose header type is "checkin" open on the ordinary order screen. They should open the check-in flow instead. That flow starts at the server's first level of totes or packages and falls back to the order screen when there are none. The header-type parameter is also read under the wrong key, so it is never recognised.

The header-type property in the parameter reader looks up "type of header", strips spaces, and parses the result into TypeOfHeader case-insensitively. The parameter the server sends is "header type", so the lookup probably always comes back empty and the property falls back to its default. I'll switch the key to "header type". I'll also add a check-in flag that compares the same parameter, lowercased, to "checkin". I'm keeping that as a plain string comparison rather than an enum value, because I don't want to grow TypeOfHeader for one screen-routing decision.

The header creator then branches on the flag. Orders with dashboard items keep the dashboard view, and check-in orders fetch the first filter level and show it. When that response isn't populated, the order view opens with a "*" filter item so every item is checked in. Tests should pin down that "CheckIn" in any case counts as check-in and a missing parameter does not. Anything else that reads the header-type property still needs a look, because that property now starts returning real values.